In the Marketing view's startup code, the local variable that holds the design resolution from DB.NativeResolution is called viewnamesize. The name suggests the size of a view's name rather than a resolution, so the aspect-ratio and GUI scale-factor logic is harder to read than it needs to be. Rename it so the name says what the value is. Behaviour must not change: the same scale factor, session value, log output and offset.

Right now the start code reads DB.NativeResolution into a Vector2 called viewnamesize. It compares the screen's aspect ratio with viewnamesize.x / viewnamesize.y. If the screen is taller, it sets DB._guiScaleFactor from Screen.width over the native width and centres vertically through offset.y. Otherwise it scales by Screen.height over the native height and centres through offset.x. In both branches it stores the factor in the session as "guiScaleFactor". The logic is fine. The variable name is what misleads a reader: it looks like it has something to do with a view name, so someone checking the scaling math has to look up what it actually holds. Other scripts in the project probably carry similar leftover names, such as sVersion for a user id or temp6s for note entries, and those are being tidied in the same pass.

I'm naming it nativeResolution to match the DB property it copies. That makes each division read as screen size against design size. The rename is purely local, with no change to types, the branch condition, the print strings or the session key. I only need to make sure every use in both branches is updated, so nothing still refers to the old name. The offset vector is still unused afterwards, as the existing comment says. There's nothing new for a test to cover. A quick check that _guiScaleFactor comes out the same for a tall screen and a wide screen is enough.